The interop helpers (including Marshal) now live in Dratanor.Office.InteropServices rather than Dratanor.Library.InteropServices. This Excel service still imports the old namespace, so it no longer builds. It should compile against the new location, and Range and Name must still mean Excel's COM types.

Today the file imports Dratanor.Library.InteropServices next to Microsoft.Office.Interop.Excel, and it aliases Range to the Excel interop type at file level. Name has no alias. It resolves only because nothing else brought into scope defines a Name. The interop helpers have moved to Dratanor.Office.InteropServices, so the import has to follow them. The sibling files in Dratanor.Excel.Services and Dratanor.Excel get the same import or alias update.

Simply swapping the namespace could leave Name ambiguous if the new namespace, or something near it, also declares a Name. I won't rely on the file-level alias either. I'll declare both Name and Range as aliases inside the Dratanor.Excel.Services namespace block. An alias there is looked up before members of the enclosing Dratanor.Excel and Dratanor namespaces, so it holds even if one of those declares a Range or Name. I'll do the same in the other service file for consistency. The check is mainly that the project builds with every Range and Name use still bound to the Excel COM types.